When the main window can't be built at startup, for example because a macro file in the Macros folder is empty or broken, the application keeps running with no window and nothing to close. It should report the failure once and then end the run.

RunApplication already throws ApplicationException when the application is not initialized properly. A failure while building the main window is a different case. From the symptom, the factory probably catches or logs that failure and still enters the message loop with no form, so the process stays alive with nothing on screen. I want that failure shown to the user in one dialog, and then I want RunApplication to stop and throw ApplicationException rather than start the loop. I'd rather surface the failure than fall back to a half-built window, because a main window that failed to build can't be trusted.

The test reuses the same factory after the uninitialized case. It installs the shipped models into a temp folder, writes an empty ".mps" under Macros, and calls Init on that folder. It then checks that RunApplication throws and that exactly one dialog appears, closing each dialog as it comes. A repeated dialog fails the test. A WinForms timer calls ExitThread after 10000 ms, so a regression that still enters the loop fails instead of hanging the run. Afterwards the test disposes the timer and deletes the folder.